The SVG engine's COM event provider class does not build in C#. Its Dispose calls Finalize directly, which the language forbids. Its events are also reached only through add_/remove_ methods, so the events of IgtSVGEngineXEvents_Event never get wired to them.

I want the provider to compile. Dispose should unadvise every advised sink and release the connection point once. The same teardown should still happen on collection if Dispose is never called. Handlers attached through IgtSVGEngineXEvents_Event should go through the existing add/remove logic. The sibling engine providers have the same defect and need the same result.

Right now Dispose in IgtSVGEngineXEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so this line alone breaks the build. The intent is still clear from the comment: run the teardown immediately, then stop the collector from running it again. The teardown itself is the same work the remove_ methods probably do when the last handler goes away. That work is unadvising each sink helper's m_dwCookie on m_ConnectionPoint, releasing the connection point, and clearing the fields.

My fix is to move that teardown into a private Cleanup method. Dispose will call it, and so will a C# destructor (~IgtSVGEngineXEvents_EventProvider). Dispose keeps its SuppressFinalize call, so the destructor only runs when nobody disposed the object. One sibling provider, the EMF one, tries to get around the compiler by fetching object.Finalize through reflection and invoking it. I don't want to copy that. It is indirect, slower, and depends on how the runtime dispatches the call. A named private method says exactly what runs and lets the destructor and Dispose share one body.

Cleanup takes lock(this), matching how the add/remove methods probably guard the same fields. It returns early when m_ConnectionPoint is null, which covers several cases:
- a second Dispose
- the destructor running after the last handler was already removed
- a provider that never connected, because no handler was ever added

Otherwise it unadvises every helper in m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Leaving the fields null matters. The add methods probably reconnect when m_ConnectionPoint is null, so adding a handler after Dispose builds a fresh connection instead of touching a released object. I'm assuming m_aEventSinkHelpers is never null while m_ConnectionPoint is set, since the two appear to be initialised and cleared together. That still needs a look in the init path.

The second gap is the events. The add_OnX/remove_OnX methods are plain methods, and C# does not treat them as accessors. So IgtSVGEngineXEvents_Event's events have no implementation. I'll add one explicit event per interface member, each forwarding add and remove to the matching existing method. That covers all eighteen, from OnEMailError through OnCellDrawEx. Explicit implementation keeps the public surface unchanged and reuses the existing connect/advise logic rather than duplicating it. I'm trusting that the class already lists IgtSVGEngineXEvents_Event among its bases; if it doesn't, the explicit members won't compile and the class header needs it too.

The other engine providers need the identical treatment, each with its own sink helper type and interface names. That includes the QuattroPro, DIF and EMF ones, and probably more. The comments on each Dispose need rewording so they no longer mention calling Finalize. The EMF Dispose also drops its reflection call.

For tests, the first check is simply that the project compiles. Beyond that I'd want to pin down four behaviours:
- Attaching handlers through IgtSVGEngineXEvents_Event reaches the add_ methods, and events fire.
- Dispose unadvises each advised cookie exactly once and releases the connection point.
- A second Dispose is a harmless no-op.
- Adding a handler after Dispose reconnects and receives events again.

A test that drops an undisposed provider and forces collection should show the destructor doing the same teardown without throwing.